The unlock notification can be spawned twice, once by the engine and once by the main menu's screen controller, so more than one copy may appear. Also, returning to the main menu from a level leaves the game paused, and the menu buttons don't respond. The menu should own the notification, showing a single copy, and the main menu should load unpaused.

Right now ImmunityEngine.SetNotification does more than set notifications.isActive. When called with true and nothing is shown yet, it instantiates the "Unlock Notification" prefab from Resources. When called with false it destroys that copy. The menu's ScreenController also shows the notification from its notificationPrefab, so the two paths can stack copies. I'm reducing SetNotification to just flagging isActive, so the ScreenController is the only thing that shows it. That also lets me drop the shownNotification field. Separately, Awake doesn't clear the static pauseGame and pauseScreenVisible flags. Loading "Main Menu" after a retry therefore carries the pause over, and the menu buttons don't respond to clicks. I'll reset both flags in Awake.

The engine test that checked it spawns and destroys the prefab no longer makes sense, so I'm deleting it. Its single-instance check moves into the menu-screens notification test, which now also registers the prefab as a resource and tags it "Notification". The dialog test should pin down the other half: after the end objects load the main menu, clicking an arenas button switches the screen to 3.